The IL hook events on `Spring` for its eight constructor callbacks pass unreadable two-letter delegate types (`oo`, `os`, `ou`, `ow`, `pa`, `pc`, `pe`, `pg`) to `HookEndpointManager.Modify` and `Unmodify`. Nothing in these names says which callback a type belongs to. It is also hard to check them against the On-side delegates that modders write handlers for.

The delegate types should be named after the constructor callback they serve, in the same readable orig/hook style used elsewhere. Each event should still target exactly the method it targets today. This keeps the generated hook surface understandable and consistent.

There are eight events for the constructor lambdas of `Spring`. Each one, in both its add and remove accessors, looks up a method through `typeof(global::Celeste.Spring).GetMethod`. The name is `"<.ctor>b__8_0"` through `"<.ctor>b__8_7"`, the flags are public, non-public and instance, and a one-element parameter array selects the overload. The parameter types run Platform, Solid, JumpThru, Solid, JumpThru, Solid, JumpThru, and then float for the last one. The result goes to `Modify` or `Unmodify` with a generic argument from `On.Celeste.Spring`. Those arguments are the problem: `oo`, `os`, `ou`, `ow`, `pa`, `pc`, `pe`, `pg`. They carry no meaning, follow only alphabetical order, and do not fit the `hook_`/`orig_` convention the rest of the hook surface uses.

The fix is to give the eight callbacks readable delegate names that say both what they are and which one they are. I'll use `hook_ctor_Lambda0` through `hook_ctor_Lambda7`, with the index equal to the `b__8_N` suffix in the lookup string. That makes each pairing checkable at a glance. It also matches the `orig_ctor_Lambda0` pattern being introduced for `BadelineDummy`.

The `KeyboardConfigUI` change points another way, towards `hook_ctor_b__7_0`, which embeds the compiled suffix directly. I considered that form for `Spring` too. I prefer the Lambda index because it stays stable in the public name and reads as "the Nth constructor lambda." Whichever form is chosen, the On-side declarations have to agree with it exactly. This file only consumes the names.

What must not change is the lookup itself. The name strings, the binding flags and every type array stay as they are, so each event still resolves to the same compiled method. The float-taking `b__8_7` in particular keeps its `typeof(float)` array, since that is what lets `GetMethod` select it.

The risk is all in the numbering. If I give the fourth callback `hook_ctor_Lambda4` while it still looks up `b__8_3`, it still compiles, but the delegate and the target disagree. The add and remove accessors of each event must also carry the same type argument. Otherwise `Unmodify` is keyed differently from what `Modify` registered, and a manipulator can never be detached. So the rename has to go through both accessors of all eight events together, in order.

Outside this file, `On.Celeste.Spring` probably needs to declare `hook_ctor_Lambda0` through `hook_ctor_Lambda7`, along with their `orig_` partners. Their signatures should take the `Spring` instance plus the single Platform, Solid, JumpThru or float argument matching each lambda. I still need to check whether the old two-letter types are declared there and should go, and whether anything else refers to them.

A test should subscribe and unsubscribe a trivial manipulator on each of the eight IL events. It should assert that every `GetMethod` lookup returns a non-null method whose parameter matches the expected type. It should also check that a manipulator added and then removed leaves no modification behind. Beyond that, a compile of the hook assembly confirms that every referenced delegate type exists.